When the Master Filters dialog is closed under Mono, the application's other windows stay disabled, so users can't keep working after dismissing it. Closing the dialog should return control to the caller normally on Mono, as it does on .NET. The same dialog instance should still come back with its state when reopened, rather than being recreated.

At present MasterFiltersView wires a FormClosing handler that logs a debug message, calls Hide() and sets e.Cancel to true, so a close never completes. Mono re-enables the caller's forms only once a dialog has actually closed. Cancelling therefore leaves the owner window disabled. The sibling FilterTemplatesView has the same problem, and I am fixing it there by keeping the Hide() but dropping the cancel. For MasterFiltersView I would rather remove the handler and its registration in InitializeComponent entirely. This form is probably shown modally with ShowDialog, and a modal form that closes is hidden rather than disposed. The handler's only remaining work would be the debug log, which I am willing to lose. I will move the "closing only hides it, same instance shown again" note into the class summary so the intent stays documented.

I still need to check every place that shows this view. If any caller uses Show() instead of ShowDialog(), a real close would dispose the form, and reopening would fail. A test should open the dialog on Mono, close it, and confirm the main window accepts input again. It should then reopen the dialog and confirm it is the same undisposed instance with its filter state intact.